Switching a ResX file to another culture gives the wrong path. "C:\a\b\Strings.resx" with fr becomes "C:\Strings.fr.resx", so the file's folders are lost and the translated file is not found. Separately, one base file name can appear more than once in the list of associated files. The file should stay in its own folder, and each base name should be listed once.

UpdateResXFileNameCulture builds the new name from System.IO.Path.GetPathRoot(filePath), so only the drive root survives. Its own comment even describes the result "C:\\Strings.fr.resx". A culture-specific file sits next to its neutral file or in a culture folder, so that path is wrong unless the file sits at the drive root. The fix is to keep the file's own directory by using Path.GetDirectoryName. The existing guards stay as they are: null or empty input still returns null, and so does the case where GetExtension returns the whole input. A test should write Strings.de-DE.resx and Strings.fr.resx into one temp folder, switch the German path to fr, and check that the result equals the French path and exists on disk. The comparison should normalise path separators.

In the loop that collects associated files, a new ResXFileInfo is built for each file, and associatedFiles.Contains(resXKey) decides whether to add it. ResXFileInfo probably does not override Equals. If so, Contains compares references and never finds a match, and every culture variant adds another entry with the same base name. I will match on FileNameWithoutCultureInfo instead. The first entry found then wins, including its weakLoad value. That seems acceptable, because they all come from the same weakLoad argument anyway.